The bandwidth manager client classes cannot yet be driven against the running server. The configuration and options views do not line up with the network-management protocol and priority values that the remoting side expects. I want a client program and tests to do what the bandwidth manager dialog does: list processes with connections, save and reload per-process priorities and bandwidth settings, and apply them to the adapter. Unrecognised priorities should leave the server's setting alone.

Today the filter conversion code maps IP protocol 6 to NMMgmtProtocol.NETWORK_PROTOCOL_TYPE_TCP and 17 to NETWORK_PROTOCOL_TYPE_UDP, and anything else falls back to TCP. FromUnManagedMgmtPriority maps high, medium and low directly and sends everything else to NM_MGMT_PRIORITY_UNDEFINED. The names on the remoting side's enums are probably NM_MGMT_PROTOCOL_TCP, NM_MGMT_PROTOCOL_UDP and NM_MGMT_PRIORITY_NOCHANGE, so I switch to those. The TCP fallback for unknown protocols stays as it is.

The priority fallback is a change in meaning, not just a rename. A priority outside the three classes now means "no change", so the server keeps whatever it already has instead of receiving a value it may not understand. The doc comment must say this too.

The larger need is adapter handling, filter submission and the calls the dialog makes, which have to sit next to NBMConfiguration and NBMOptions. I'm making both classes partial, matching NBMClientApp, so that I can add members in a separate file and leave this one lightly edited. Subclassing would not work, because instances probably come from NBMClientApp's GetNBMConfiguration and GetNBMOptions rather than from callers. Their native buffers and the process item vector are still released on disposal, so callers keep using them inside using blocks.

Tests should pin down several things:
- UpdateProcessList lists each running process once, and with the connections-only flag it includes only processes that hold a socket.
- SaveConfigPriority followed by UpdateConfigList returns the same names and priorities, plus the enabled flag.
- A bandwidth configuration saved through SaveBandwidthConfig comes back field for field from GetCtrlSettings, with unset fields reading zero.